Every caller of the crit, execute and poison init methods on PlayerAttributes must currently pass a rune flag, even for ordinary equipment that is never a rune. Non-rune sources should be able to grant these stats without spelling out that flag, so call sites stay short and hard to get wrong.

InitCrit, InitExecute and InitPoison each take a min, a max and a rune bool. They replace the stored CountStat when it is null, when the incoming source is a rune, or when the existing stat is not a rune. So a non-rune source cannot overwrite a rune-backed stat, and passing false is the ordinary case. Requiring that argument everywhere adds noise, and a careless true would let a non-rune item override rune values.

I'm giving the bool a default of false rather than adding separate non-rune overloads. A default keeps a single method per stat, and existing callers that pass the flag explicitly behave as before. The method bodies and their guard conditions stay untouched. Other init methods in the class with the same pattern probably deserve the same treatment for consistency, and that still needs a look. Call sites in other files may then drop the explicit false. A test should check that calling without the flag leaves an existing rune stat in place and that calling with true still replaces it.